Saving the game in the middle of a level empties the gun's magazine: right after a save the on-screen ammo count drops to nothing, and the magazine's bullets get folded into the inventory instead. A save should leave the loaded magazine exactly as it was, so players are not punished for saving.

Right now the gun keeps its magazine in BulletsCurr but mirrors it into the static Connector.BulletsInMagazine. Start and the reload path (SellItem(9)) write BulletsCurr into it, and so does the shot decrement. Update then copies the static back into BulletsCurr on every frame. The save routine folds that static into the inventory and zeroes it, so on the next Update the gun reads back 0 and the magazine is gone. Changing the save code to skip the clearing would keep the fragile shared value. I'd rather cut the coupling. The gun owns BulletsCurr and stops reading or writing the static, so it stays 0. The fold-in then probably adds nothing, and the saved inventory count stops being inflated by the magazine. I'll note on the Connector field that the gun never writes it.

Reloading by resetting BulletsCurr to BulletsTotal and firing by decrementing it both keep working locally. Tests that read Connector.BulletsInMagazine have to check the drawn count instead. The ammo-box level test should wait for the "/20" text to change and then check "20/20". The save test should assert that "10/10" is still shown after SavePlayer and a frame. After loading, it should expect the lower inventory count for item 39.